The NV32 offline page writes a fixed target voltage and a fixed post-programming action into the image header. It ignores the output-power and last-operation choices saved in the project settings. A user who picks 3.3V and no action still gets the automatic voltage and smart reset. The header should carry the configured choices, encoded the same way as on the STM32 page.

Right now, when the image header is built, imageHead.imageVoltage and imageHead.lastOperate are always set to 1. The comment beside them says these are the STM32 page's defaults, automatic voltage and smart reset. The fields set just before them come from the form's checkboxes, but these two are fixed. The project config already holds comboBoxOfflineOutPower and comboBoxOfflinelastOperate. I'll map their text to the codes used on the STM32 page: 不输出 gives 0, 3.3V gives 3, 5.0V gives 5. For the last operation, both 不复位 and 无操作 give 0, 发复位脉冲 gives 2, 重上电复位 gives 3.

I'm matching on the string in a switch rather than a combo index because the config stores text. Any unknown or empty value falls back to 1, so old settings files keep today's behaviour. I still need to check that the STM32 page really uses these same numeric codes. The existing loadSettings test should also build the image after loading a config with 3.3V and 无操作. It should then assert that the header voltage is 3 and lastOperate is 0.